Each time the credit sale report form is opened, the Crystal report it loads from the fixed path stays open after the form closes. Over repeated use this probably piles up report handles and memory. The report should be released when the form is disposed.

Right now the form builds a local ReportDocument, sr2, loads it from C:\RENTARO\CreditSaleReportPD.rpt, fills it and hands it to crystalReportViewer1. After that the method has no reference left to it. Dispose(bool) only disposes the designer components container, and sr2 was never added to that container, so nothing ever calls Close or Dispose on the report. Crystal holds native resources and probably temp files per loaded document, so these likely build up over a session.

I'll keep the document in a private field as soon as it is created and, in Dispose when disposing is true, call Close and then Dispose on it and null the field. The null check covers a form that is closed before any report was loaded. Wrapping the load in a using block won't work, because the viewer still needs the document while the form is showing. A test should open and close the form several times and confirm each report instance gets closed.